Several helper conversions give wrong results. Text turned into four-digit Unicode hex does not read back when it holds short code points such as a newline or "é". Converting the signed byte -1 to an int does not give 255. Extracting text between identical start and end markers, such as "|x|", fails. These helpers feed logging and parsing, so they should round-trip and extract correctly.

In `stringToUnicode`, characters above 128 get their raw hex appended, and the rest get "00" plus raw hex. A newline becomes "00a" and "é" becomes "e9", so the output is not groups of four and `unicodeToString` cannot read it back. I will pad the hex to four digits above 128 and to two digits after the "00" otherwise. In `byteToInt`, the signed branch computes `data - 128` and then adds 256 if the result is negative. For -1 that gives 127, not 255. Computing `(data & 0x7F) + 128` yields 255 directly. The existing `Café 网络` hex test stays, and I am adding a Unicode round trip of the same name plus "\n". That covers a two-digit code point, a sub-0x10 one, and CJK in one assertion. I am also asserting that `byteToInt(-1)` is 255.

For `HwXMLUtil.GetMiddleString`, the existing cases cover a found pair, a missing start, and a missing end that returns the tail. "|x|" with "|" as both markers probably fails because the end search finds the start marker itself. It needs to search after the start marker instead. I also want a test for the flag that keeps the markers. "<A>x<C>" with a missing end should return the tail including "<A>", so I need to check how that flag treats the missing-end case.